Pressing Escape while a two-player match or the tutorial is paused does not resume cleanly. The multiplayer or tutorial pause window stays on screen, or the game never returns to playing. Escape should close that mode's own pause window and resume the game, the same way its resume button does.

The Escape handling probably only knows the single-player pause: it resumes through the single-player path and leaves multiPauseMenu or tutorialPauseMenu open. The game state may also not go back to Game.State.playing. I still need to look at how the escape key is routed for each pause window. The fix I want is for Escape to dispatch to whichever pause window is open and go through that window's own resume path. I don't want a generic "set playing" shortcut, because each window may run its own close animation and cleanup, which the shortcut would skip.

The test covers both modes. For two players it picks the level count and both heroes, starts the match, pauses, then presses escape. For the tutorial it starts the tutorial with hero 0, waits 3, pauses, then presses escape. After each, it checks that the pause window's name is gone from the screen and that m_state is playing. The single-player pause with Escape probably already works, so it should keep working as it does now.